The pearl-chain scene code and its neighbours in the Spacewar namespace are full of casts that convert a value to the type it already has, plus a fully qualified reference to a type in our own namespace. This clutter makes the pattern and offset math hard to read and draws warnings from code-style analysers. I'd like these redundancies cleaned out across the game code so the arithmetic reads plainly. Gameplay must stay exactly the same: identical pearl patterns, offsets, colours and HUD behaviour, with no change in numeric results.

In this file the pearl assigner field is declared with a `global::Spacewar.` prefix, even though the class already sits inside `namespace Spacewar`. The Pattern 2, 3 and 4 branches compute `phase` from `(float)Math.Abs(angle)`. The chain-offset update passes `(float)lastCount` to `Vector3.Multiply`. I am dropping the `global::Spacewar.` prefix and these casts.

Dropping the casts is only a no-op if the types are what I assume. For the phase expressions, the result is assigned straight to a `float` without a cast. That compiles if `angle` is a float, and then `Math.Abs` resolves to its float overload and the cast adds nothing. For `lastCount`, the value is probably an int or a float. Either way it converts implicitly to float with the same result the explicit cast gives. If it turns out to be a double, the build will refuse the change, which is a useful check in itself. The `global::` qualifier matters only when something closer shadows the name `Spacewar`. I still need to check that no nested type or member called `Spacewar` sits inside `SpacewarSceneItem`'s scope. If one does, the short name would bind differently.

The same pass goes through the other files. It removes casts such as `(float)MathHelper.ToRadians` and the `(float)` on list counts used as divisors. It also turns the three-line `RotatePointOnZAxis` bodies into single returns, inlines one-use temporaries in the pearl physics, and builds the cross-product vector with its constructor instead of an initializer. None of this should change a computed value. A test should pin down that each pattern's `phase` and each pearl's `currentOffset` match the prior values for sample inputs, and that the build produces no new warnings.